When a ticket (квитанция) attached to a document is printed or saved as PDF, the header of the printed form shows the parent document's type description instead of the ticket's own kind. A cancellation proposal, for example, is printed under the title of the original document, so it cannot be told apart from the document it refers to. The PDF title of a ticket should match the name the tickets window shows for that ticket, so that users and recipients see what kind of receipt they are holding.

Right now the tickets list builds its first column in place. A second-part ticket gets "Титул покупателя (заказчика)". An AnswerTicket gets TicketDesc.GetTicketTypeDescription of the R_T parsed from its file name by NalogAction.ParseFileName. Everything else gets clientProfile.IData.GetTicketNameByType. The print path ignores all of this: both ShowDocPDF and SavePDF receive doc.DocTypeDesc, the description of the owning document. So every ticket's printed form takes the document's title, and that is the bug.

I want a single source for the ticket's name, so the window and the PDF cannot drift apart again. I'll pull the AnswerTicket-or-type-lookup expression into a public static helper on the form that takes the ticket and the client profile. Then I'll call it from the list-view row and from both PDF calls. The second-part special case stays in the list only. Second-part titles are probably printed through a different branch than this one, so I'm not folding that case into the helper. I'm keeping it static and public so the test project can build the same title without standing up a form. Parsing the file name for AnswerTicket still depends on the name matching the expected pattern. That behaviour stays the same and simply gets reused on the print path.

The existing test that prints the DP_UVUTOCH and DP_PRANNUL tickets passes sent.DocTypeDesc to SavePDF. It has to switch to MainForm.TicketName so it exercises the same title the application uses. It should also assert that the cancellation-proposal text contains "ПРЕДЛОЖЕНИЕ ОБ АННУЛИРОВАНИИ". That pins down that the ticket's own kind reaches the printed header rather than the parent document's description.